The Kyocera detection and counter rules lean on string helpers that belong only to the rule classes: trimmed SNMP text, an empty-or-trimmed variant, and serial-number cleanup. They also use a private "value or zero" shortcut for nullable counter columns. Code outside the rule classes cannot reuse these helpers, so the same trimming and cleanup logic ends up copied elsewhere. The Kyocera rules should use the shared helpers instead, with unchanged results. That means the same hostname, model, serial and media-size detection, and the same print, copy, colour, coverage and duplex counters, including skipping rows that are empty or zero.

Today the Kyocera rules call GetTrimmedStringOrEmpty(data), GetTrimmedString(pdu) and CleanupSerialNumber(data) as plain static calls. They are probably inherited from or defined next to the rules. The hostname rule returns DetectedValue.Invalid when there is no packet or the trimmed name is empty. The model rule takes the first valid row with non-empty text. The serial rule trims first, checks for emptiness, and only then cleans up. The media-size loop feeds each valid row's trimmed text to KyoceraHelpers.ConvertKyoceraLabelToBravevoMediaSize. On the counter side, every nullable column is tested with GetValueOrZero() > 0 before .Value is read. That covers colour modes, low, medium and high coverage for printer and copier, and one-sided and two-sided duplex.

I want these string helpers to be shared extension methods that live with the models, not something only rule classes can reach. So each call site becomes receiver-first: data.GetTrimmedStringOrEmpty(), pdu.GetTrimmedString(), data.CleanupSerialNumber(). The file needs a using for Renvolia.Monitoring.ExpertSystem.Models so the extensions resolve. I still need to confirm that the new extensions keep the exact semantics of the old statics: what each one returns for a null or non-string payload, and that the trimming is the same. The hostname and serial checks depend on that.

For the counters, GetValueOrZero adds nothing over what Nullable<T>.GetValueOrDefault() already gives. For a numeric nullable, the default is zero, so "> 0" filters out both a missing value and a zero. I prefer the framework method to keeping or moving a one-line custom extension. The alternative would be another shared helper with a vendor-neutral name, which is more surface for the same meaning. I do need to check that CounterItem, LowCoverage, MediumCoverage, HighCoverage, DuplexOneSided and DuplexTwoSided really are Nullable of a numeric type. If any of them is a wrapper type, GetValueOrDefault would mean something else or fail to compile. Once the "> 0" check passes, the following .Value read is always safe, because a positive result implies HasValue.

On edge cases, the order in the serial rule matters. The emptiness check runs on the trimmed string before cleanup, so a serial that cleanup would reduce to nothing still comes back as a PrettyGood value. I keep that order as it is. The model rule's handling of empty rows, where a later valid row replaces an empty one, does not change either. Only the way the trimmed text is obtained changes. In the media-size loop, the iTemp indexing and the IsValid gate stay the same.

Beyond this file, the other vendor rules that call the old static helpers or GetValueOrZero need the same treatment before the old definitions can go away. I have to search the project for remaining callers. The new Custom enums, KyoceraFunction with Printer 1, Copier 2 and Fax 4, and kmColorMode, sit in the Kyocera models namespace. The switch on coverage.FunctionMode must still resolve KyoceraFunction with the same values.

A test should run a Kyocera host through monitoring from a walk and pin down the outputs. It should get separate print and copy totals from the kmMFP totals, the colour-mode split per function, and the serial read from the Kyocera serial OID. It should also show that a colour-mode row or coverage column that is zero or absent produces no counter at all. That is exactly the behaviour the GetValueOrDefault swap must preserve.